The car and level selection menus never show how much money the player has. The screen has a money label, but it is never filled in with the current balance, and it does not change after the player buys a car or a level. Players should see their balance when the menu opens and see it drop right after each purchase, so they know what they can afford.

Both MenuCreatorCar and MenuCreatorLevel set the name, cost and (for levels) best-speed labels in their setup code, but the money label is never assigned. The buy branch of the tap handler marks the item as owned with igot and subtracts its cost from GameManager.me.money, yet nothing pushes that new balance back to the screen. I plan to set money.Text from GameManager.me.money in both places: at setup, next to the other labels, and in the buy branch straight after the subtraction. I could add one shared refresh helper, but each class already writes its labels inline, so matching that keeps the change small and consistent across the two near-identical menus.

Paging does not change the balance, so the swipe handlers should not need to touch the label. That is worth a quick check. The tests should pin down the starting balance shown when each menu opens ("300" in the test setup). They should also pin down the balance shown after a purchase: "0" after buying car 1, and "100" after buying level 1. Asserting the label text, and not only GameManager.me.money, catches the case where the balance is right but the display is stale.